In the rotor-spawning code of ObjectSpawn, a boolean named `tunnel` is true exactly when no tunnel object exists. It needs an explanatory comment to stop readers misreading it. The name should say what the flag means, so the logic reads correctly without a warning. Spawning behaviour must stay unchanged.

Right now the spawn routine starts a local `tunnel` at true. It loops over `objects` and sets the flag to false when any object has the "Tunnel" tag. It then instantiates `rotorPrefab` only when the flag is still true. So the flag means "there is no tunnel", which is the opposite of what its name says. A comment exists only to warn about that. Reading `if (tunnel)` in front of "skapa rotorn" suggests the rotor spawns when a tunnel exists, and that invites a wrong "fix".

I'll rename the local to `noTunnel` and drop the warning comment, since the name now carries the meaning. I could instead flip the polarity to a `tunnel` flag that starts false, is set true when one is found, and is tested as `if (!tunnel)`. That touches more logic for no gain. The variable is local, so only its declaration, the assignment in the loop and the condition change. No test should see a difference: a rotor still spawns only when no "Tunnel"-tagged object is in `objects`.